When the user management page holds unsaved offline changes, closing any other editor view pops up the "project closing" warning. That prompt belongs only to closing this device editor's own view. Closing an unrelated view should go through without asking.

The `UserManagementPage_ViewClosing` handler fires for every view that closes, not only ours. Right now it checks only `_bChanged`, `!_bConnectionEstablished` and `!e.Cancel`, so offline edits make it prompt with `Strings.WarningProjectClosing` whenever any view closes. If the user answers anything other than Yes, the close of that other view is probably cancelled. The fix is to also require that `e.View` is `_comEditor.DeviceEditorFrame`, so the prompt runs only when this editor's own frame closes. Unsubscribing and resubscribing per view would be more fragile than this one comparison. Nothing else in the prompt logic changes, including clearing the flag on Yes.

The other copy of the handler, which uses OK_Cancel, needs the same condition and the same comment update. The test should open the device editor, select the user management tab so offline changes are taken over, then open a second editor view and close it. It should fake the prompt to return Cancel and assert that the other view still ends up disposed.